When the player has turned sound off in the menus and then starts a race, the bicycles still play their audio. Neither the player's bike nor the opponents' bikes are muted, in the normal race mode or in mode 1. The saved sound choice should apply to every bike as soon as it is placed on the track, so a player who muted the game is not met with bike noise at the start of each race.

The spawn manager places the race. For each opponent under `opponents`, it copies the position and rotation of the matching spawnpoint child and sets `total_laps` from the level. It then instantiates the chosen player prefab at the next spawn slot and wires up the waypoints, camera target, wrong-direction UI and finish point. Mode 1 follows a shorter path: it always uses bike 0 and slot 0 and turns off `CheckPointController`. At no point does either path look at the saved sound setting. The class has `musicSetting(int)` and `playerMusicSetting()` helpers for this, but nothing calls them, so each bike's AudioSource keeps whatever its prefab set.

The simplest fix is to call the helpers where each bike is ready. For opponents, I call `musicSetting(i)` inside the same loop, after the lap count is set, so each child is handled by index. For the player, I call `playerMusicSetting()` right after `Instantiate` assigns `player`, because the helper probably reads that field. This has to happen in both the race path and the mode 1 path, or free ride would still play sound. I could push the check into each bike's own start-up code instead, but the helpers already live here and this is the place that creates the bikes, so I keep it in one spot.

A test should save sound as off, which appears to be `sound` = 1, and go into a race. It should then assert that the player's AudioSource is muted and that every AudioSource under `opponents` is muted. The mode 1 path should get the same check for the player.